When a waypoint continues along the airway already written, the route builder finds the previous fix's last occurrence twice: once to check that it exists and once to remove it. This is duplicated, harder to read, and does the same lookup twice. The wanted outcome is one lookup with the same trimming behaviour.

Today, when viaAdded is false, sLastwpt is non-empty and sVia equals wpt.Via, the code calls sb.ToString().LastIndexOf(sLastwpt + " ") once to test that the result is non-negative. If it is, it calls the same expression again to get the position for sb.Remove, which deletes sLastwpt.Length + 1 characters. That builds the string and searches it twice for one answer. I'll fold the sVia check into the outer condition, compute the index once into a local, and remove only when it is at least zero. The result stays the same: only the last occurrence followed by a space goes, and nothing is removed when the fix is missing.

The other route builder repeats this pattern with lastWaypoint and routeStressString, so it gets the same single lookup. A test should pin a route where consecutive waypoints share an airway, so the earlier fix drops out. It should also pin a route where the fix occurs more than once, so only the last copy is removed.